Parsing a server reply crashes when an auth or bind error arrives without an error code, because the code value is null. Also, the roster request goes out with no id, so its reply cannot be matched. Both should work reliably.

The response classifier switches on the stanza id, with cases such as "auth", "XmppBind" and "remove1". For an "auth" error it calls errorCode.Equals("500"), and for "XmppBind" it calls errorCode.Equals("503"). When the server omits the code, errorCode is probably null, so these calls throw instead of classifying the reply. Flipping each comparison to "500".Equals(errorCode) and "503".Equals(errorCode) keeps the same result when a code is present. A missing code then counts as not matching. For auth that means InvalidCredentialsResponse, and for bind the reply falls through. A null check before each call would work too, but the reversed literal is shorter and matches the "404" check elsewhere.

GetRosterPacket sends an iq get with no id attribute, which XMPP expects on iq stanzas. Giving it id "roster1" lets the reply carry a known id. I still need to check whether a "roster1" case exists or is needed in the switch. Tests should pin auth errors with code 500, with another code and with no code, bind error 503 with and without a code, and the roster packet text.